The test signing helper can only hand out the maker's signer under the trusted test CA, or a signer under a CA nobody trusts. There is no way to sign a test client with a certificate that chains to the trusted test root but names a different organisation. The tests need that signer to show that a trusted chain alone is not enough and the certificate must also name the maker.

Today `TrustedSigner` is one lazy block that does several things. It creates the test CA, adds its root to a certificate store, registers cleanup that removes the root again, and issues the "CN=Vantage Test Signing, O=Evritra" signer. The CA certificate and its key live only inside that lambda, so nothing else can issue a second certificate from the same trusted root. I want a signer with "O=Other Vendor" under that root. Creating a second trusted CA for it would add another root to the store and need its own cleanup. Reusing the existing CA is simpler.

So I'll split the block. A lazy `TrustedCa` creates, installs and schedules removal of the root exactly once, and returns the CA bytes and RSA key as a tuple. `TrustedSigner` becomes a lazy that issues the maker's cert from it, so `Maker` behaves as before. The new stranger property issues from the same CA on each access; that is cheap enough and keeps no state. The test should assert that a client built with this signer is rejected by `CvHelper.IsAssemblyTrusted`. Alongside it, a case that flips a byte inside the signature bytes, leaving the image and the certificates untouched, should also be rejected.